When a cash data sheet is inserted from the overhead tab's context menu, the month columns after the first do not follow on from it. The second month column should hold the month after the first, and each later column the month after the one to its left. Otherwise the cash flow data lines up against the wrong months. This must still hold after Compute all.

The insert routine makes the sheet, gives it a unique name built from "Cash data", marks it native as CASHDATA, puts "CASH DATA" in A1 and sets MustReFreshCashDataSheets. It never tells the second month column which month it stands for, so nothing derives that column from the one before it. I mean to write formulas into J5 and J6 giving the year and month of I8+1. As I read it, I8 is the last day of the first column's month, so adding one day lands in the next month, and that also handles the December-to-January rollover. Once the engine puts its own columns in front, J becomes T, and copying to the later columns should chain each month off its left neighbour. A per-cell formula fits that copy-on-refresh behaviour better than writing fixed dates into every column, and the comment records the J-to-T shift.

The existing test in RecoverAndCashDataTests already asserts B3 and I2 after Compute all. I'll have it also read S7 as an OA date, add one month, and expect T10's text to be that month as a plain number, then "/" and the two-digit year. Reading S7 instead of a hard-coded date keeps the test independent of the current date.